The test world builder sets up enough for the menus, but a run cannot be played through it. The object pool has no kinds, so segments spawn nothing. The player lacks the focus points and effects anchors that the run code uses, and the character models lack their low-poly, full-detail and shadow parts. The effects and obstruction prefabs are bare, and the floor has no collider. The run tests need a run started from the main menu to drop in, move between lanes, and hit obstacles, currency, power-ups, grinds, ramps, tunnels, water and spirit gates the way the game would.

Right now the builder makes mostly bare objects. The effects and obstruction prefabs get only their controller components. The environment has no blob shadow transform, and the initial floor is just an InitialFloor with an empty Eagle child. The player's CoinMagnet is a BoxCollider with no size, and the only CharacterScript field that gets set is characterParent. Each character model gets a skateboard and nothing else. PoolKinds returns an empty dictionary, so segmentResources is empty and every key a segment file names has nothing behind it.

The run code reads a lot more than that. CharacterScript.Awake instantiates the effects prefab and probably reaches for m_coinBursts and the particle systems. ObstructionHandler instantiates the trigger and needs its subTrigger. The camera and states use the focus points. CharacterAnimation uses lowPoly01, fullDetail and the blob shadow targets, and LODManager uses its meshExploder. The skateboard moves onto skateboardDummy at Start. If any of these references is null, the run breaks before a test can swipe or hit anything. The pool also needs real prefabs whose tags, layers and collider shapes match what the Hitable scripts and the player's OnTriggerEnter expect.

A plain list of component types per pool kind can't express the collider size and centre, whether the collider is a trigger, the tag and layer, or the per-kind wiring. So I am replacing the Type[] values with a small Kind descriptor that holds those fields and an optional wire callback. Buffalo, Wolf, Eagle and Gate have enough sub-structure to get their own wiring methods: animal animations, friends, the demolition trigger, the height-adjustment trigger, the coin trigger, and an end point that is itself a SpiritJumpGateTrigger in the ARRIVAL phase. BARRIER, CURRENCY and MYSTERYBOX each need only a one-line wire. I add two helpers. Part makes an active child at a local position, because Make's children otherwise need an explicit SetActive, as the old code did. Trigger sets up a trigger BoxCollider and reuses an existing one if there is one. For private serialized fields like m_coinBursts I use Set instead of touching them directly.

Some details need care. ROAD is the one kind with a solid collider, tagged and layered Floor, and the initial floor's box is set up the same way so the CharacterController has something to stand on. Any pooled prefab that has a Rigidbody gets isKinematic set and gravity turned off, so pooled pieces don't fall. Visibility goes on last, after the collider and the kind's own components, and Fill runs after wiring so it doesn't overwrite what the kind set. Obstacles that can shatter are tagged Breakable. The pool also needs the OPENDESERTSCENE additional resource, which the map code probably asks for by key. The CharacterController gets a centre, height and radius so that lane and jump positions come out sensible.

Other files change alongside this one. The UI builder fills the screens the run passes through, and new RunTests and MenuTests drive most of it through Device and Boot. Because the engine doesn't raise collisions here, the tests send OnTriggerEnter to the player with the nearest collider ahead, so each pooled kind must carry its collider on the root, where GetComponent<Collider> finds it.

The tests should pin down the following. A first run drops into GAME with the HUD and the tutorial text. A veteran run costs life force. A left swipe puts the player in the left lane at about x = -2. Up and down swipes enter the jumping and crouching states, and a double tap with a shield owned enters the shield state. Hitting the nearest HitableObstacles leads to DEATH. The individual kinds — currency, power-ups, grinds, tunnels, water and the spirit gate — each have their effect when touched.